The CSV formatting helper's first parameter is called strTitle. The helper builds any line of the CSV, not only the header, so the name misleads readers. Rename the parameter to say it is the line being built. Behaviour must stay exactly the same.

FormatString takes a ref string and appends one cell to it. When the string is empty, the cell goes in first with no separator, or "--" if the content is empty. Otherwise it appends "," and the content, or ",--" for empty content. Nothing in that logic is about a header. The parameter name strTitle probably comes from the helper being written first for the title row and later reused for data rows. strLine says what the argument really is. Renaming is better than splitting into separate title and row helpers, because the logic is the same for both.

Renaming a parameter in C# changes no callers, since they pass by ref position. It would only break a caller that uses the named argument strTitle:, so I still need to search for that. No behaviour changes. An existing or simple test should show that an empty line plus empty content gives "--", and that appending empty content gives ",--".